Several scripts in the game still lean on UnityScript-era helpers and on C# constructs the project's compiler may not accept. Player reaches array lengths through `Extensions.get_length` and writes into `clickBoundary` through `ref` locals; Zombie and StatisticsManager use the same length helper. The code should read and build as ordinary C# without changing gameplay: the bottom click area, the zoom click area, weapon-button cycling, added weapons, and the choice of hurt and death sounds must all behave as they do now. This makes the scripts easier to maintain and keeps the build working.

In `Player`, `Awake` takes a `ref Rect` to `clickBoundary[0]` and assigns the bottom click area through it. That area is two button heights tall and spans the full screen width. The per-frame code does the same for `clickBoundary[1]`, copying `weapons[nWeapon].zoomButton.loc` into it. Everywhere the class needs an array length, it calls `Extensions.get_length`. That covers the weapon loop in `Awake`, the single-weapon guard and wrap-around check in both button callbacks, the new index when a weapon is added at runtime, and the random picks from `deathSounds` and `hurtSounds`.

Ref locals are a fairly recent C# feature. Unity's compilers have not always accepted them, and here they add nothing. Assigning `clickBoundary[0]` or `clickBoundary[1]` directly writes the same `Rect` into the same slot. The element is replaced in place, so any later read sees the new value. `Extensions.get_length` is a UnityScript helper. On a non-null array it should return the same count as the built-in `Length`, so `weapons.Length` and the clip arrays' `Length` say the same thing in plain C#. I prefer plain substitutions to a shared length helper or a local length variable. The call sites are already simple, and keeping their shape makes equivalence easy to check.

I need to keep the semantics exact in a few spots. The guard `weapons.Length != 1` must still make a lone weapon's button do nothing. The wrap test must stay `>=` against `player.weapons.Length`, so three weapons still cycle 0, 1, 2, 0. The runtime add path rebuilds `weapons` from a `UnityScript.Lang.Array` before computing `weapons.Length - 1`, so the index must be read after that reassignment, as it is now. `Random.Range(0, clips.Length)` keeps its exclusive upper bound, so the index stays inside the array. What happens with a null array under the old helper is worth a look. With `Length` a null array throws `NullReferenceException`, and I'd rather confirm nothing depends on a quieter failure.

The same helper appears elsewhere, and I want to clear it out in one pass. Zombie uses it for `attackSounds` and `randomSounds`. StatisticsManager uses it on strings in its formatting code, where `string.Length` is the direct equivalent and the `> 2` and `== 1` branches keep their meaning. The mainmenu buttons currently force `new int[] { 0 }` through `System.Array` into `UnityScript.Lang.Array`. Passing the array directly is cleaner, but I need to check which argument type the `MyButton` constructor takes so those calls still bind and `userData[0]` still resolves for the callbacks. The `Listeners` constructor assigns `objects = new IListener[0]` twice, and the second assignment can go. Player still builds `new UnityScript.Lang.Array(new int[1])` for the event and the button user data. Those calls don't touch the constructs I'm removing, so I'll leave them alone.

A test should pin down the observable behaviour rather than the syntax. After `Awake`, `clickBoundary[0]` should equal the rectangle starting at `Screen.height - g_ButtonSize.y * 2` with full screen width. After the update path runs with a weapon selected, `clickBoundary[1]` should equal that weapon's zoom button `loc`. With three weapons, pressing the shown button should step `nWeapon` through 0, 1, 2 and back to 0. With one weapon it should stay at 0. After a weapon is added at runtime, one more button should exist and cycling should include the new index.

For sounds, a hurt or death event with non-empty clip arrays should always play an element from the right array. On the StatisticsManager side, a formatted value with one digit after the separator should gain a trailing "0". One with more than two digits should be cut to two.